The mobile access windows name the permission presets inconsistently. The device list window uses one set of names for the full-account and scanner presets, while the permission picker uses another (FullAccess, CommunicationsOnly, ScannerOnly). They cannot all match one enum, so the app probably does not build. I want one short, consistent set of preset names used everywhere. The French and Arabic labels each window shows for each preset must stay exactly as they are.

In MobileAccessWindow, two switch expressions turn the result of MobileDevicePermissionPolicy.DetectPreset into display text. One builds the per-account summary ("Accès complet de ce compte", "Candidats, appels et messages", "Scanner de documents uniquement"). The other sets PermissionSummaryText on each device row, and anything else falls back to CustomPermissionSummary. Both match on FullAccount, Communications and ScannerOnly. The permission picker matches on FullAccess, CommunicationsOnly and ScannerOnly for the same presets, so at least one of these windows disagrees with the enum. I am settling the enum on Full, Communications, Scanner and Custom, and bringing every caller into line with it.

Here the fix is only the two pattern renames per switch, FullAccount to Full and ScannerOnly to Scanner. Communications is already correct, and the discard arm and every label string stay untouched. I won't add aliases or keep the old members alongside the new ones. That would leave two names for one preset and invite the same drift again. The picker's ForPreset call, its preset click handlers, ApplyPresetVisuals and ProfileName need the same renames. Any other switch or comparison on the enum still needs a search. A test should check that DetectPreset on each preset's scopes returns the matching renamed member, so both windows show their full, communications and scanner labels rather than the custom one.